The loop that works out which catalogue cards a player has not yet found uses the single-letter counters `a` and `f`. That makes a two-pointer merge harder to read and review. Give the counters descriptive names. Behaviour must not change.

Before this loop, the code sorts `foundCardCollection` by `Name` and sorts `allCardNames`. The loop then walks both lists together. `a` steps through every catalogue name. `f` moves past any found card whose name compares lower, which skips found names that are not in the catalogue. On an exact match `f` moves on by one. Otherwise a new `PlayerCard` for the catalogue name is added to `notFoundCardCollection`. The logic is correct, but `a` and `f` don't say which list each one indexes, and a reader has to work it out from the comparisons.

I'll rename them to `nameIndex` and `foundIndex` and leave every bound, comparison and increment exactly as it is. The variables stay declared outside the `for`. Both are locals, so nothing else in the method or project needs to change. Existing tests should still pass. The cases worth covering are found names missing from the catalogue, duplicate found names, and empty lists.